Audio zones that already sit in the room, like a group room set into the scene, never take effect. They are enabled and announce themselves before the local player exists, so nothing records them. Voices that should stay inside such a zone leak out. Zones present at start must work the same as zones that appear later.

When the local player comes into being, this manager subscribes to the global RegisterAudioZone, UnregisterAudioZone and AnnouncementStateChanged events. Any zone that appears after that point is recorded. A zone built with the room is enabled earlier, though, and it dispatches its registration while no one is listening. That event is lost, and the zone is never known to the manager. I could make zones retry or queue their event in the EventHub. The simpler fix sits where the subscription happens: right after subscribing, I find every existing AudioZone with FindObjectsOfType and pass each one to RegisterAudioZone.

One edge case needs a look. A zone enabled after the subscription but still within the same frame is enabled after FindObjectsOfType has run, so it would not be registered twice. I still need to check whether RegisterAudioZone tolerates duplicates. Inactive zones are not returned by FindObjectsOfType, which fits, because they have not registered either. A test should put a zone in the room before joining and then check that a voice inside it stays inside.